Several edge behaviours of the game rules have no test coverage, so a regression in any of them would go unnoticed. The cases are: an extractor placed with nothing to extract; a production cycle that starts while the player is short of the gold tax; a residence forced to a higher level after it has been set up; the town's last sublevel, where there is no next step; a second copy of a manager or window being created; and a unit's brain popping its last state when that state is not a goal. Each needs a test that states the intended outcome so the behaviour stays fixed.

The rule tests already cover the normal paths well. A lumber mill near trees produces its amount. A bakery takes its grain and starts. The town levels up by sublevel and can be forced. A brain that finishes its goal goes idle. What they leave open is the boundaries around those paths, and those are where I expect quiet breakage. I want each of those boundaries written down as a test inside the existing scenarios, driven through the same `Game.Island()` harness, so the tests exercise real frames and not isolated calls.

For extractors, I build a second lumber mill at (5, 0, -1) with no tree in range. It should still start and still add its `GoldTax` to `GoodsManager.Shared.GoldConsumption`. It should also report `AmountToProduce` as 0 and `IsProducing` as false. Recording the consumption before placing the mill and comparing after lets me check that the tax is counted exactly once. For the bakery, I drain gold to exactly zero with `GetGoods` over the whole stock and then wait 9 seconds. The bakery should stay `IsProducing` with no bread made. Then I add exactly `GoldTax` gold. With a 0.5 second limit on `Until`, bread must reach `Production.Amount` almost at once, not after a fresh cycle, and the bakery must then stop producing. The job tests get the same check for a mill, ending with gold at 0, which confirms the tax was paid and nothing more.

The residence case forces level 3, sublevel 0, on a residence that already counted itself. `UnitsManager.Shared.InGameUnit` must stay at 2, so the forced level does not add the residence a second time. Subscribing a producer of 3 bread and expecting a balance percent of 1 checks that the bread need is registered once and not stacked. The meshes check makes sure only the mesh for that level is active and the lower ones are hidden.

For leveling, forcing (3, 1) puts the town on the last sublevel. There I expect `UnitsToLevelUp` to stay 14, `CheckGameUnitsNumber` to return false, and the label to read "0/14". There is no next step to point at, so it should show its own minimum and never be ready.

For duplicate singletons I list the types and loop over them, reading `Shared` through reflection, instead of writing eleven near-identical tests. For each type I add a second component on a new GameObject. `Shared` must still be the first instance right away. After one frame the second must be destroyed. That check has to be `second == null` and not `Assert.Null`, because a destroyed Unity object only compares equal to null through Unity's own operator. Once the loop ends, I confirm that `StructuresManager` still returns marketplaces and that `LevelingSystem` still reports 4. That shows the duplicates' teardown did not clear or spoil the shared state.

Last, the brain case. I hard-clear the stack, push a `Waiting` state and pop it. `CurrentState` must be null straight away, and the brain must report idle after the next frame. Together with the existing goal case, this pins both ways a brain reaches an empty stack.